When a recording starts, the mobile encode mode may be switched from 3 to 1, and it has to be put back to 3 afterwards. Today the code that puts it back is copied in three places: after a failed start, after a normal stop, and in the timer-driven auto-stop. I want one shared place for this. Then the three paths cannot drift apart, and any later fix to how the mode is restored is made only once. Behaviour should stay the same.

The recorder keeps the previous screen mode in TmpScreenMode. There are three places that restore it. The first runs when StartMp4 returns a negative value. The second is the stop path, after ChangeRecordScreenState(false) and StopRecordingComplete. The third is the timer tick that calls StopMp4 when s reaches 30 under its condition. Each does the same two steps when TmpScreenMode is 3: it sets SelectedEncodeMode back to 3 on MobileSettingsModel, then calls SettingsController.ChangeMobileEncodeMode(false). These are identical copies, so a change to one can easily miss the others.

I'll move this into a private RestoreScreenMode helper that does the TmpScreenMode == 3 check itself. In the start-failure branch, the outer condition then becomes just startRet < 0. The result is the same, because the helper does nothing unless the mode is 3. I prefer keeping the check inside the helper over leaving it at each call site. That way no caller can restore the mode without the guard, and the call sites read as plain intent.

There is one thing I'm not changing but want to check. The timer path calls StopMp4 and then restores the mode. If StopMp4 leads through the stop block that already restores, ChangeMobileEncodeMode may run twice. That happens today as well, so it is probably harmless, but it needs a look. A test should cover each path: a failed start with a saved mode of 3 or of some other value, a normal stop, and the timed stop. In each case, SelectedEncodeMode should be 3 afterwards only when TmpScreenMode was 3, and be left alone otherwise.